The achievement gift test tears down its UI right after the first claim, so the second claim, which should be refused, runs while those widgets are being destroyed. The test should keep the UI alive until the refusal has been checked, so that check is meaningful.

Today the test claims the gift once and checks three things: the award count rose by row["Number"], unit.Received is enabled and the button is disabled. It then immediately calls UnityEngine.Object.Destroy on unit.transform.parent.gameObject. After that it listens for Const.AchievementGift_Fail, attempts a second claim and waits in Run until refused is set from a[0] == fights. Unity's Destroy takes effect at the end of the frame, so the objects disappear while Run is still pumping frames for the second claim. The refusal path probably still reaches those widgets. The second claim then runs against a torn-down page instead of the real flow, and it can fail or pass for the wrong reason.

I could rebuild the UI for the second attempt, but that duplicates setup. Dropping the cleanup would instead leak objects into later tests. The simplest fix is to move the Destroy to the very end, after the listener is cancelled and the item count is checked again. An assert failure would still skip the cleanup; wrapping it in try/finally, as one of the pet tests does, needs a look. The test should confirm that the refusal event carries this fight's id and that no extra award appears.